The auction and crafting UI scripts clone their prefabs with an explicit cast on the result of Instantiate, either `(GameObject)` or `as GameObject`. The buy list builds one row per equipment, card or material auction entry this way. The casts are noise that IDEs and analyzers flag as redundant, and they hide the type the call already returns. I want these Instantiate calls written without casts, and the screens should behave exactly as they do now.

Each branch of the buy list loops over its auction objects (`characterItemEquipmentAuctionObjects`, `characterItemCardAuctionObjects`, `characterItemMaterialAuctionObjects`). For each entry it clones the matching row prefab, sets the auction object on the row's script, and parents the row's RectTransform under `contentItemsToBuy` with worldPositionStays false. The clone is written as `(GameObject) Instantiate(prefab)`. The prefab fields are assigned straight into GameObject variables, so they are probably typed GameObject. That means the generic Instantiate overload is chosen and already returns GameObject, and the cast does nothing.

I'm dropping the cast rather than switching to `as GameObject` or an explicit `Instantiate<GameObject>`. The `as` form would turn a type mismatch into a silent null. The explicit generic just repeats what inference already gives. If any prefab field turns out to be typed Object, the non-generic overload returns Object and assigning it to a GameObject variable stops compiling, so the compiler catches any wrong assumption. Everything after the call stays as it is, including the component lookups, the parenting, and the local named `gameObject` that hides the component property.

The same cleanup belongs in the other scripts that clone prefabs: the sell rows and sell stats panels, the buy stats panels, the on-sale list, the craft result panel, and the blacksmith list that uses `as GameObject`. A behavioural test should check that each list still builds one row per auction object. Each row should carry its matching auction object and sit under the content transform. The main check is that the project compiles cleanly.